The target-facing rotation code and the meteorite spawner carry redundant conversions and copies that make them harder to read. Tidy them up so the intent is clearer, with rotating toward a visible target and spawning meteorites along offset paths behaving exactly as now.

In FindTarget, when the target is non-null and visible, I compute a direction from the cached transform to the target and take its angle with Atan2. The explicit (Vector2) cast on the Vector3 difference is noise, because Unity converts Vector3 to Vector2 implicitly by dropping z. The local Quaternion rot exists only to read eulerAngles, so I can read cachedTransform.rotation.eulerAngles directly. Neither edit changes the 0.5° threshold or the Slerp call.

The spawner has the same kind of clutter. The comment says the path is copied so that adding the offset does not move the shared path points. ToArray on wps (probably a List) already returns a fresh array, so cloning it again is a second copy with no benefit. Dropping Clone keeps the protection the comment describes. A test should confirm two things: the rotation still converges on the target, and spawning several meteorites leaves tweenPath.wps unmodified.